The test that checks a sample close to the standard passes the ΔE*ab limit and a far one fails currently has to build a QC display by hand. It sets the metamerism and colour inconstancy lights to A and D50 because those are lights the colorimetry has spectra for. A colour difference created the way a QC job creates it, with the job's default lights (A and the fluorescent lamp F11), should work without that setup. The test should then pass on those defaults, so that it covers the real path rather than a workaround.

Right now the test builds a QcDisplayData with a null argument. It fills MetamerismLight1/2 and ColorInconstancyLight1/2 with CoordCalcConditionImpl instances for the global observer and StdIlluminant.A and D50, then assigns that to QCDisplayData on the ColorDifferenceImpl. The doc comment admits the reason: those are lights the colorimetry has spectra for. The job defaults use F11, which is probably what breaks without this override. That leaves the production path untested, since a real QC job relies on its defaults.

So I want the colorimetry to weight F11 from its 5 nm spectrum. A ColorDifferenceImpl built with no QCDisplayData should then fall back to the job's default lights, A and F11. Both parts live in other code and still need a look: how the 5 nm F11 data meets the reflectance grid, and where the defaults are read when no display data is set. Keeping the A/D50 override would only hide a gap, so the test should construct the colour difference plainly. I'll update the summary comment to say the lights are the job defaults.

The numbers don't move. Flat grey spectra stay neutral under any light, so a* = b* = 0 and ΔE*ab is just the L* difference from 116·R^(1/3) − 16. Against the 50 % standard, the 50.5 % sample is 0.31 away and must be PASSED under the limit of 1.0. The 55 % sample is 2.97 away and must be FAILED. The test should also still get a row from GetColorDifferenceRow. With F11 as the second light, that proves the metamerism and inconstancy columns are computed without throwing.